The scripted host that drives our applets in tests still treats three things differently from the real page. If a user empties a required number box, such as hours worked on the labour tab, the script should report "A value is required." and store no labour row. A grid change whose rule takes the row's key should open that row's editor and leave the cells as they were. A tree node's menu command should only be offered while that node is selected. Until the host behaves this way, tests cannot catch regressions in these flows.

The host typing rules tests cover controls the applet hides by code, hidden or read-only grid columns, and drop-down values. They say nothing about an emptied number box, grid change rules keyed by row, or node menus. I believe the host gets all three wrong at the moment. It probably coerces an empty number to something storable. It probably writes the changed cell into the grid instead of calling the rule with the row's key. It probably exposes MenuAction whatever the tree selection is. Each of these needs a look in the host code before I touch it.

For J10 the answer has to come from the host's typing step, not from the applet. Setting UserControlContainer1_editboxHoursWorked to an empty string must leave the box empty, so the required validator fires. Calling RuleAddResource twice should give the same Information result and validation message both times, which shows nothing changes state in between. gridLaborUsage must never reach 1 row. For J1, a change on gWarranty row 0 should end in the "Update Warranty" modal window with ebNumber still W-1, and the grid must never show Type=Changed. For J6, after InfoTree selects 1_Assets_0_Root, MenuAction Warranties is rejected with "The window offers no command MenuAction". After selecting 17_21_2_Root the same call goes through and navigates to AssetWarrantiesPage.aspx with an empty gWarranty. I want the command check to follow the node's menu, not a global list, because that is what the page does.

Getting to the tree means loading AssetMainBrowserApplet with ebArea set, which calls CreateAssetTypeList. That method builds its AssetTypeCollection with new. I will change it to go through ServerApplication.NewComponent, which probably lets the host supply the collection it controls during a script. That keeps the applet code unaware of testing, and it avoids building a separate test entry point.

The test should be one scripted run with exact substring checks. The two RuleAddResource prompts must sit back to back with the required message after each. The Information result, then the modal line and ebNumber value, must follow the grid change directly, and the final window and empty grid count must be checked with EndsWith. I will also widen the class summary so it lists the new rules.